The memory-game scripts hold a component in a one-off local variable, set a single property on it, and never use the variable again. This shows up in the reverse organic position script wherever a button's RectTransform position or Image colour is set or read, and once in the remember-pattern script's random placement loop. The pattern adds noise and a pile of identically named `rt` locals across nested scopes, which makes the loops harder to scan. The wanted outcome is tidier code with exactly the same runtime behaviour: the same positions, colours and stored layouts.

In ReverseOrganicPositionScript, each loop over stimButtonList fetches a component into a local such as `rt`, `image` or `chosenImage`, then uses it for exactly one assignment. That happens in several places. Buttons are parked off-screen at Vector2.one * 1000 when they are created and again when they are reset. Saved layouts are restored from vectStorage[currentStimulus][c], both in the recall branch and in the method that greys out the buttons. All buttons are greyed before the next stimulus, and the chosen button at randomInt is blacked. Buttons are scattered to random positions within Random.Range(-140, 140) by Random.Range(-240, 160). The final anchoredPosition values are copied back into vectStorage. Nothing here is broken. The locals just add two lines where one is enough, and the name `rt` is reused in many sibling scopes.

The need is readability. When the intermediate variable does no work, the meaning of each line is simply "set this button's position or colour", and chaining GetComponent straight into the property says that directly. I'm keeping the loops, their bounds, and the order of statements exactly as they are. That way the Random.Range calls run in the same sequence, and the random layouts and the overlap check that follows behave the same.

I considered caching the RectTransforms and Images in parallel lists at creation time. The repeated GetComponent calls make that look tempting. But it changes how state is stored and would need care wherever stimButtonList is built or cleared. That is a larger refactor than this tidy-up calls for. The inline form does the same number of GetComponent calls as today, so performance is unchanged.

There is one subtlety, and it affects what the simplification can touch. RectTransform is a class and anchoredPosition is a property, so assigning it through the chained call writes to the real component, just as the local did. Image.color works the same way. Reading anchoredPosition inline when storing into vectStorage also yields the same Vector2 value. The rectArray construction just after the scatter is a different case: it probably reads the components more than once, so I'll leave it alone and only touch the single-use locals.

The same pattern appears in RememberPatternScript's random-location loop, where `sTransform` is used once. I'll apply the same inline form there so the two scripts stay consistent. Other minigame scripts in the project probably share this style. They still need a look, but I'm not widening the change beyond these spots.

Since behaviour should be identical, a test would pin down outcomes rather than structure. After setup, every button should sit at (1000, 1000). After a memorize step, exactly the button at numberStorage[currentStimulus] should be black and the rest grey. The positions stored in vectStorage for that stimulus should equal the buttons' anchoredPosition values. Entering recall should restore each button to its stored position. Seeding Random before and after the edit and comparing the generated layouts would confirm that the call order is preserved.